Feature version 7 is wired to the wrong OWP script: version 7 should be served by the enumeration script, while version 8 is currently the one getting it. The two version mappings are crossed and need to be put right so each version initializes as intended.

In the `OwpFeatureHandler` constructor, any `featureVersion` above 3 goes through a set of special cases. Version 7 asks `FeatureOwp` for "owpV6" and version 8 asks for "OwpEnumerationScript". The comment above them lists the versions for which `FeatureOwp` offers no script, so `_owpScript` stays null and `Initialize` throws. That comment names 7 among them, which fits the "owpV6" lookup not resolving for version 7. The two mappings are crossed. The fix is to swap the two script names, which lets both early-return branches stay as they are. I don't want to restructure the branch chain. I'll also update the comment so that 8, not 7, is the version listed as having no script.

I still need to check what `GetScript("owpV6")` returns now, since other files change alongside this. I should also check whether the cast to `OwpScript` holds for the enumeration script. A test should pin down the following. Version 7 yields a non-null `_owpScript`, and `Initialize` succeeds. Version 8 gets whatever "owpV6" resolves to. Versions 3 and below keep using the base feature id.